Several logging and comparison helpers in the service runtime have behavior we depend on but no test guarding it. Format arguments passed to WriteFormat on both the service logger and the API request logger should have an equals sign escaped just like the message text. Secrets nested inside arrays of arrays should be stripped from sanitized JSON. Models that differ only in a nullable number should be reported as different, naming that property. A list should log as readable summary text. We want regression tests that pin all of this down so a later change cannot quietly break log output.

The existing test class already covers the throttling response, sets up local logging under TestEnvironment.Folder and reads log lines back through ReadLines. That gives me what I need to check log output from ServiceLogger and ApiRequestLogger. Both loggers write to the same ServiceRuntime.log in the configured folder. The log line ends with a Message= field, and an equals sign inside that value has to be escaped as a backslash followed by the equals sign so the key=value format stays parseable. The risk I want to close off is that the message template is escaped but the arguments substituted into it by WriteFormat are not. So I log one template per logger whose argument alone contains the equals sign, and assert that some line ends with the fully escaped message.

For scrubbing, the interesting case is depth. A password at the top level or inside one array is the easy path. A password inside an object inside an array inside another array only gets removed if ScrubberHelper.SanitizeJson recurses properly. I assert the exact output string, so the check also confirms that the non-secret "user" field survives and that the nesting stays as it was.

For ObjectExtensions, a nullable int is the case that probably slips through when a comparison handles only reference types or only non-nullable value types. I need a small test model with a string name and an int? limit. It has to be public so the public property walk sees it, and a nested class in the test is enough. Two instances with the same name but limits of 5 and 7 should make ComparePublicProperties return false and report "Limit" through its out parameter. FindDifferences should return exactly that one name, which also shows that Name is not flagged.

The AsSafeString check uses a two-element List<string> and expects "Capacity: 4, Count: 2". That pins the current text: a list renders as its public scalar properties rather than its items or a type name. The capacity value depends on how List grows, so this assertion is tied to that. I need using directives for System.Collections.Generic and the Strings namespace. No production code needs to change for these tests.